The UIA capture code still targets the old DNET2 capture layer and an older UI Automation interop namespace. It has to build against DNET11 and the Interop.UIAutomationClient types. As things stand, the type aliases and imports point at the old assemblies. The grid-item predicate also has a signature that doesn't match the ShouldApplyFn delegate it gets passed to.

This file imports Capture.DNET2, Capture.Win32, Capture.Support and Capture.UIA.Support.Text. It aliases ProviderOptions, StructureChangeType and tagPOINT to Capture.Interop.UIAutomationCore. With the move to DNET11 and Interop.UIAutomationClient, I switch the using to Capture.DNET11 and point the three aliases at Interop.UIAutomationClient. I keep Capture.Interop.UIAutomationCore imported because other types in the file probably still come from there. I drop the three imports that are no longer needed. Whether anything else in the file relied on them still needs a look once it compiles. Sibling files do the same and sometimes qualify with global:: to avoid clashes between Capture.Interop and the top-level Interop namespace. I need to watch for that ambiguity here too.

IsRequestableGridItemForTopLevelGridObscureTest takes its flag as out. The ShouldApplyFn delegate in the base class declares ref bool continueChildDescent, so passing the method as that delegate doesn't compile. I change the parameter to ref rather than changing the delegate, because other predicates share it. The body still sets the flag to false first, so the behavior stays the same. A test should confirm that only IRequestableGridItem elements get tagged and that descent happens only below matched ones.